The ObjectMemberInfo class in the TalvaTec namespace is hard to read because its local variables have cryptic one- or two-letter names such as t, rt, c, mi, l and pa. Anyone maintaining the display text, sorting, or code-insertion logic has to work out what each one holds. I'd like these locals renamed to descriptive names so the intent of each method is clear at a glance. Behaviour must stay exactly the same: the same display strings, the same ordering, and the same generated call text.

In ObjectMemberInfo, the method that builds the display text asks ScriptWindow.GetUnderlyingType for the member's type. For a property it formats "Name : TypeName". Otherwise, if a type comes back, it formats "Name() : TypeName", and if not it falls back to the plain member name. CompareTo casts the argument to ObjectMemberInfo, returns 0 when the cast fails, and otherwise compares the member names. GetCode, for methods, pattern-matches m_memberInfo as MethodInfo and walks its parameters into a "<name:type>" list joined by ", ". All of this works. The only problem is that the locals t, rt, c, mi, l and pa tell a reader nothing.

I'm doing a pure rename within method scope: t becomes type, rt becomes returnType, c becomes other, mi becomes method, l becomes parameters, and pa becomes parameter. I'm deliberately leaving everything else alone, including the format strings, the null == other style, the compact sb.Length>0 spacing, and the fact that the property branch dereferences type without a null check. Changing any of those would mix behaviour changes into what should be a readability-only edit.

The names have to avoid clashes. In the C# versions I expect this to build with, a local called type is fine, because it is a contextual identifier rather than a keyword. Because rt is declared in the method scope that encloses t's block, giving them distinct names also keeps them apart. No other file should need changes, since every renamed identifier is local. A test can pin behaviour by checking the display string for a property and for a method, checking that CompareTo returns 0 for a non-ObjectMemberInfo argument, and checking that GetCode output for a method with two parameters is identical before and after the rename.